The server test classes duplicate helpers. Creating nodes with create_nodes and reading back their ids lives as static methods on one test class, and other classes reach into it. Finding a node by id is written inline again and again. I want one shared place for these helpers so every server test class can use them without borrowing from a sibling class.

Today GraphEditingTests holds static Create and Ids helpers plus a private Node lookup. GroupNoteTests calls GraphEditingTests.Create, which couples one test class to another. RunTests and GroupNoteTests write the Single or First match on Guid.Parse by hand. Every test class already receives the ServerFixture from the "server" collection, so the fixture is the natural home. I'll add CreateNodes (instance, since it calls CallTool), a static NodeIds that parses a reply, and Node(id) over Model.CurrentWorkspace. That needs a using for Dynamo.Graph.Nodes so NodeModel resolves. A static helper class taking the fixture would work too, but instance methods read better at call sites.

CreateNodes keeps the same behaviour as the old helper: allowPythonNodes true, nodes spaced 400 apart on x, and an assertion that success is true, with the reply in the message. Node uses Single, so a missing id or a duplicate fails loudly. RunTests used First before, which is a bit looser, but ids there are unique. Then the callers switch over. They also drop the tools/list request from their constructors and become primary-constructor classes. The fixture probably needs a look to make sure tools still resolve without that request. The existing tests are the check.